The ellipsoid reference type used throughout the coordinate transformation code exposes its core values under short names that say nothing, such as uyv(), uyx() and uym(). Readers of the projection and datum-shift math cannot tell from a call like GetReference().uyv() that it returns the semi-major axis, so formulas and comments are hard to check. Please give the semi-major axis, semi-minor axis and name-suffix accessors descriptive names and update every caller and comment to match. Behaviour must stay exactly the same: same values, same comparisons, same transformation results.

In GeoTransformMath the ellipsoid reached through GetGeographicPart().GetGeodeticDatum().GetReference() is queried with uyv() and uyo(). uyv() feeds semiMajorAxis in the forward projection scaling, sourceSemiMajor and targetSemiMajor in the datum shift, and inverseSemiMajor in the inverse path, while uyo() goes into variables named after eccentricity and into the latitudeFactor of 1 minus that value. The variable names and the comment about values being "in units of the semi-major axis" are the only hints of what uyv() means; the name itself is unclear, and the same holds for uyx() and uym() in SectionHeader.

The need is readability, not a bug. I am renaming uyv() to SemiMajorAxis(), uyx() to SemiMinorAxis() and uym() to GetNameSuffix(), keeping them as methods rather than turning them into properties, since every call site already uses method syntax and a pure rename keeps the change mechanical. I am leaving uyo() alone for now; I am not yet sure enough of its exact meaning to give it a name I would stand behind, and a wrong descriptive name is worse than an opaque one.

The spots that need care are the comparisons. The early return in the datum shift compares source and target semi-major axes with exact double equality and the uyo() values within 5e-11, and SectionHeader's equality check compares both axes exactly. These must keep calling the same underlying values in the same way, so only the names change. The GridShift branches swap in wgs84 values for both axis and uyo(); those calls get renamed too. The comment about the +infinity mark surviving the scaling step mentions uyv() by name, so it needs updating, as does the SectionHeader Describe() doc comment that refers to uym().

Beyond this file and SectionHeader, the definition of the ellipsoid reference type has to be renamed, and every other caller of these three accessors across the project needs a look, including anything reached by reflection or string lookup, which the compiler would not catch. Probably nothing serializes by method name, but I will search to be sure.

Tests should pin down that nothing numeric moves: the forward projection example in the comment, 0.01 with an axis of 6378137, no offset and a unit of 1 giving 63781.37, is a good fixed check; identical datums must still short-circuit the shift; a GridShift datum must still use WGS84 axis values; and SectionHeader equality and Describe() output must be unchanged for a few representative references.